Device-job tests reach into fixed device objects that the harness builds up front for each gateway port and trims by hand per model. This does not match how the gateway really behaves: it creates the device on first use. Tests should act on the device that actually sits behind the connected server, whatever the gateway made for it, so they exercise the real first-use path.

Today the harness constructs PwsDevice and UrmDevice by serving a default device on GatewayPort and GatewayPort + 1. It strips the series object that does not belong to each model. On Dispose it serves fresh defaults again for the next test. Tests such as Sdi_StatusReadAndPushed then poke PwsDevice directly, here changing the SdiSim status to UNLOCK. That means no test ever meets a device the gateway made itself. The hand trimming also duplicates knowledge the gateway probably already has about which objects each model carries.

I am changing the harness so it forgets both ports at construction. Devices then appear only when a server connects. ConnectPws and ConnectHdcu return a third element, the device the gateway made, which they look up by port. In this file, the capturer and RP tests discard that element. The SDI test takes it and changes the status on that device instead of the field. The alternative was to keep the fields and reassign them after connecting, but returning the device from the connect helper keeps each test tied to the exact device behind its server. This matters because the device no longer exists before Connect, so anything set on it beforehand, like clips or passwords, has to move after connecting. The other test files need the same rework. The test should still show the SDI Locked then Unlock transition arriving through StatusChanged for port 1.